The store app no longer compiles. Several pages and list views refer to the item-click event arguments as a type nested inside the FLUX list base class, but the component library now exposes that type at namespace level. Some files also import namespaces that are gone or are not needed, and one imports a class as if it were a namespace. In the recommended-apps tile code, the icon lookup reads from a variable that is not the tile's data. The project needs to build again, with list clicks and tile icon choice (installed icon or cached thumbnail) working as before.

The file handles clicks on a FLUX list through OnListItemClickEvent, typed with ListBase.ItemClickEventArgs. It also builds recommendation tiles, choosing the tile background from the app's installed icon or from a cached thumbnail URL. The component library now declares ItemClickEventArgs directly in Tizen.TV.FLUX.Component rather than inside ListBase, so the qualified name no longer resolves. Since the file already imports that namespace, the bare name is enough. The same break probably exists in every page that handles list clicks, so I fix the category, genre, detail and other list handlers in the same pass. Where a file lacks the Flux SAF import it now needs, I add it.

The imports are the second source of errors. The line for Tizen.Applications.PackageManager treats a class as a namespace, which does not compile. Changing it to a using-static import keeps the static members reachable without qualification. The Tizen.NUI.Binding, Tizen.NUI.Components and CoBA query imports appear to be unused here. Tizen.NUI.Components might also bring in a second type named ItemClickEventArgs, which would make the bare name ambiguous, so that needs a check. I drop these imports instead of adding aliases, because aliases would only hide dead dependencies. Other files also carry stale imports (Data, Util, SAF.AM, Uxp) that I remove too.

The thumbnail code reads model.AppIconUrl in the log line, the empty-string test, the resourceUrl assignment and the first-thumbnail check. The object holding the tile's data in that method is bd, so all four reads switch to bd.AppIconUrl. A partial switch would let the log and the decision disagree. I should still confirm that bd is the per-tile data and not shared state.

The logic itself stays the same. An empty icon URL means the app is not installed, so the replaced recommended-icon thumbnail is used. A non-empty URL means the local icon is used. AppController.IsFristThumbnail is cleared only when either the thumbnail URL or the icon URL is non-empty. A test should confirm that the solution builds and that clicking an "Execute" item still opens the app. It should also show that a tile with an empty AppIconUrl takes the cached thumbnail path, that an installed app gets its local icon, and that the first-thumbnail flag stays set when both sources are empty.